Constructing the current cell tower object can hang forever. After asking the radio for cell tower info, the constructor waits with no timeout. If the request fails, or the radio never answers, the calling thread never returns. An error reply is also treated as data and copied as if it were tower details. Construction should always finish in bounded time. When there is no valid answer, Information should keep its empty tower values instead of blocking or reading garbage. This matters because a missing or misbehaving radio should not freeze the UI.

Today the constructor calls RIL_Initialize, passing a freshly created RILRESULTCALLBACK delegate, and then calls RIL_GetCellTowerInfo. It ignores that call's return value and blocks on fWaitHandle.WaitOne() with no timeout. CellDataCallback always allocates a new RILCELLTOWERINFO and runs Marshal.PtrToStructure on lpData, whatever dwCode says, and then sets the event. That leaves three problems. First, if the request fails, no reply arrives and the wait never ends. Second, an error reply, or a null or short buffer, is copied as tower data. Third, the delegate is referenced only on the stack during the call, so the collector may reclaim it while the radio can still call back.

My fix has four parts. I keep the delegate in a field so it lives as long as the object. I treat a negative return from RIL_GetCellTowerInfo as an error code and skip the wait, because no reply will come. Otherwise I wait with a bounded timeout of 10000 ms using WaitOne(int, bool), which fits the compact framework. In the callback I copy the structure only when dwCode equals RIL_RESULT_OK (1), lpData is non-null, and cbData is at least the marshalled size of RILCELLTOWERINFO. On anything else fTowerDetails stays null. The callback still calls Set as its final step, so the constructor never waits out the full timeout on an error reply. After RIL_Deinitialize I return early if there was no reply or fTowerDetails is null, so Information keeps its empty values. I considered putting the timeout around a retry loop, but one bounded attempt is enough to stop the hang.

Some edge cases still need thought. A reply can arrive just after the timeout but before RIL_Deinitialize. It would then write fTowerDetails, but `replied` is already false, so I ignore it. Conversion of hr through ToInt64 to int matches the HRESULT-style sign. I should check that the fields Information reads have sensible defaults on the early-return paths, and that nothing else in the project calls WaitOne on the same handle.

Tests should check three things, probably against a fake RIL. A failing request returns at once with empty values. A missing reply returns after roughly the timeout. An error reply or an undersized buffer leaves Information empty while still unblocking the constructor.